On Mono, selecting a camera entry whose settings have properties makes the camera editor throw while it loads them into the properties grid. Selecting any existing entry in the editor should show its properties without error, so the editor works on Mono the way it does elsewhere.

When a camera entry is selected, this method copies its flags into the checkboxes, clears EditProperties and refills it from data.PropertyDictionary. EditProperties is the list propertiesGrid is bound to. Mono's DataGridView throws when its bound list gains a first item while the new-item row is shown. Clearing and then adding properties hits exactly that case. The tests only avoided it because OpenEditor switched AllowUserToAddRows off for the whole editor session, so they never exercised the real grid setup.

The fix I want lives in the form itself. I turn off propertiesGrid.AllowUserToAddRows before clearing, refill the list, and turn it back on before EnableControls. That keeps users able to add rows afterwards. The test helper then stops changing the grid in OpenEditor, so selecting existing entries runs through this code. It switches the row off only where the test itself adds rows to EditProperties, just before adding them, after it sets the name and isCamera fields. A test should select an entry that has properties and find them loaded with no exception.